The game-type selection window breaks when two game files share the same stage and text: building the button list fails. Also, picking a game file with an unknown type leaves the game stuck as "loading" forever. Duplicate entries should be tolerated, and loading should always finish.

When the selection list is built, each game file is inserted into `sl` with `Add`, keyed on the stage (or "1") plus the text. A second file with the same stage and text probably makes `Add` throw on the duplicate key. Indexer assignment overwrites instead, so the later file wins and only one button appears. That matches a test expecting one "zz Alpha" and a label count two below the number of xml files. The other missing one is the file without text, which already reduced the count before.

`m_bGameLoading` is cleared near the end of a setup routine. That routine probably is not reached when the type is unknown, so the flag stays true. I'll move the reset into the static callback, right after `game.ChangeGames()`, so it is cleared whatever path `ChangeGames` takes. The test should click the odd-type button, wait for the flag to clear, and confirm the menu toggle still shows the window.